Turning on RestartOnTrackLost on the collision-control component does nothing today. When tracking is lost the count should restart, as it is meant to, and that reset path should not throw when no count object is attached to the component.

Right now CollisionControl declares contentsM but never assigns it, so the Update check on contentsM being non-null is always false and the track-lost restart never fires, whatever RestartOnTrackLost is set to. I'll resolve it in Start by looking up the GameObject named "ContetsManager" and taking its ContetsManager component. I'm checking Find for null first so a scene without that object leaves contentsM null and the feature stays off, rather than throwing. A lookup by name is fragile if the object is ever renamed, but it needs no inspector wiring on existing prefabs. CollisionControlV2 has the same gap and gets the same fix.

Once the reset path can actually run, the unguarded laCuenta.Inicializa() becomes a risk. Start already handles a missing laCuenta, so Update should guard it too. IniContador still runs either way. Contador and ContadorV2 get the same guard. A test should cover two cases: the count resets every frame while trackLost is true, and nothing throws when either laCuenta or the manager object is absent.